The apply-type maintenance screen's duplicate check does not work. Editing an existing apply type never detects a clash with another entry of the same name in the same department. Adding a new one with a name already used in that department also passes. Separately, filtering the list by region or by apply-type name appears to break the search. The check should reject a name that another row in the same department already has, without counting the row being edited. Both filters should narrow the list correctly, so users cannot create confusing duplicate apply types.

The duplicate-check builder starts from "from ApplyInfo " and adds conditions based on the row state. For a modified row it filters on ApplyTypeCode = @ApplyTypeCode, ApplyTypeName and DeptCode. Since ApplyTypeCode is the per-row GUID assigned when a row is created, the equality condition selects only the row being edited. So the check asks "does this row exist?" instead of "does some other row share this name?" The comment by the GUID assignment says the same: the code "matches on" it. The fix is to make the condition ApplyTypeCode <> @ApplyTypeCode, so the row itself is excluded and only other rows are counted. I will reword that comment to say the GUID is used to exclude the row.

The second defect is in both the modified and added branches. The DeptCode parameter is built by concatenating dr["DeptCode"] with dr["SeqNo"].ToString(). The comment gives the example "A01" with SeqNo 5 becoming "A015". A stored DeptCode would never look like that; new rows get "0160009" outright. So the department condition probably matches nothing, and the check never fires for added rows either. Passing dr["DeptCode"] directly matches what is stored. I am fixing it in both branches, since the same concatenation appears in each. The comment in the modified branch then has to describe the plain value.

I considered leaving the equality and checking the count some other way, for example expecting exactly one match. That would still depend on the row having been saved with the same name and department, and it would not catch a clash with another row. Excluding by code is the direct way to express "any other row with this name in this department". The path for rows that are neither modified nor added, with no where clause, stays as it is.

In the search-filter builder, the region condition uses DeptInfo.DeptCode and the name condition uses a.ApplyTypeName. These qualifiers probably don't match what the list query actually selects from. I still need to look at the select that consumes sWhere to confirm there is no DeptInfo join and no alias "a". If the columns come straight from ApplyInfo, unqualified DeptCode and ApplyTypeName are correct. I should also check that no joined table makes either name ambiguous. The whitespace-only name quirk noted in the comment is outside this fix, so I am not touching it.

Tests should cover several cases. Editing a row without changing its name must not report a duplicate. Renaming it to another row's name in the same department must report one. The same name in a different department must pass. Adding a row whose name already exists in its department must be rejected. For the search, filtering by a specific region and by a partial name should each return the expected rows without a query error. Choosing the "all" region entry should apply no department filter.